Several acknowledgement messages (lucky draw, prize list, rank list, patch file list, item base refresh, task) start their list fields as null. A freshly built message should encode and decode cleanly, so these lists should start empty rather than null.

In LuckyDrawMsgAck, prizeList is initialised to null. The only thing that ever gives it a value is serialize, through ar.sObjArray. The comment there says so, and other acks carry similar notes, one of them telling callers to check for null. A message built with its default constructor and encoded straight away therefore hands a null list to sObjArray. I have not checked what sObjArray writes for null versus an empty list, or what it returns when reading either back. It is probably not a clean round trip, and it leaves every reader guarding against null.

I'll initialise each list to an empty List<T> at the field instead of special-casing null inside sObjArray. That keeps the serializer untouched and makes the default state plain. The stale "starts null" comments go, including the warning that playerTasks may come back null. The same edit applies to GetPrizeListMsgAck, GetRankListMsgAck, GetPatchFileListAckMsg, RefreshItemBaseMsgAck and the task ack, and other message classes likely need a look too. A test should build every concrete NetMsgBase subclass that has a parameterless constructor, frame it, and decode it. It should check that msgCMD survives, and that re-encoding the decoded message gives identical bytes whenever the decoded type matches.